The download tab misbehaves when it starts and when it is resized. While the tab initializes, handlers that should stay quiet, such as the search-length filter, can react as if the user had acted. The first search results do not always reach the panel reliably. The download list columns keep their widths when the tab or list changes size. The tab should start quietly and keep its columns fitted.

InitRecommendVideoChannelComboBox sets isInit to True and then sets it to False when it finishes. Init also calls it, so it clears the flag partway through Init. Every control event raised later in Init then runs its handler. For example, ctlSearchDuration_SelectedIndexChanged saves the setting and starts a search. I'll record the flag on entry and restore that value instead of forcing it to False. A plain reset would also break any standalone call made while an init is already running. The search results are handed over with Me.Invoke(DoSomething, ...). That path probably runs on the UI thread already and may go wrong before the handle exists, so I'll call Do_Something directly.

AutoAjustListviewColumeWidth is only called by hand, so the widths go stale whenever the layout changes. I'll have it handle Me.Resize and lvDownload.Resize. The list already resizes inside InitializeComponent, before Init_Download adds the columns. At that point the handler would index columns that do not exist yet. I'll guard it to exit while there are fewer than 8 columns: the six fixed ones plus file name and progress. A test should check that resizing the tab refits the columns, and that Init finishes without the duration handler running.